In Bullet's hit-effect code, the random jitter applied to the spawn position sits in variables called `i`, `j` and `variables`. The names say nothing about their purpose, which makes the code hard to read. The names should describe what the values are. Behaviour must not change.

When `useHitEffect` is set, the hit handling picks two random values with `UnityEngine.Random.Range(-0.1f, 0.1f)`. It builds a Vector3 from them, adds that to `transform.position`, and passes the result to `EffectAnimator.Play` along with `hitEffectName` and the chosen scale. The comment already calls this a small random offset meant to keep repeated effects from stacking. The locals, though, are `i`, `j` and `variables`. Those read like loop counters and a generic bag of values, not a displacement along X and Y.

I'm renaming them to offsetX, offsetY and offset and leaving everything else alone. The range, the zero Z component of the two-argument Vector3 constructor, the scale selection and the Play call all stay as they are. These are locals, so nothing outside the method can reference them and no other code needs touching. Nothing new needs testing. The existing behaviour checks, if there are any, should still show the effect spawning within ±0.1 of the bullet on X and Y.